The portal-shuffle action in the game controller is hard to follow because its locals carry meaningless names: the list of hexagons, the filtered portals, the collected neighbours, the last placed portal position and the retry counter are all called things like list, list2, list3, vector and num. Anyone tuning the distance retry or debugging neighbour refresh has to decode each variable first. Please give these locals names that say what they hold, so the method reads on its own. The shuffle must behave exactly as it does now, since only readability is at stake.

DoActionBeforeCoroutine walks every hexagon from GameController.HexagonScripts(), keeps the ones whose Definition.HexagonType is PORTAL, and then moves each portal to a free hexagon's spot. It swaps IsSpawnPoint and PlayerId between the portal and that hexagon, swaps their transform positions, and calls FindNeighbors on the affected hexagons. While picking a target it re-rolls with RandomizedNormalFreeHexagon as long as the pick is closer than 4 units to the previous portal's new spot, giving up after 10 tries. The existing comments already explain all of this, but the locals do not: list, list2, list3, vector and num tell the reader nothing, so the comments have to carry the whole meaning.

I want each name to state its role. The full hexagon list becomes hexagons and the filtered set becomes portals. The neighbour accumulator becomes oldNeighbors, matching the comment that says neighbours of both old spots are gathered before the move. The position that the distance loop compares against becomes previousPortalSpot, because it is set after each swap to the position the current portal moves to and is only read in the next iteration. The retry counter becomes tries, which reads naturally next to the "up to 10 times" comment. Loop indices i, j, k, l and m, and the already clear locals hexagon, isSpawnPoint, playerId and position, I leave alone.

I considered going further and pulling the portal filtering or the neighbour refresh into helpers, since the method has clear phases. I am not doing that here, because the request is readability without any change in behaviour. Restructuring would make it harder to confirm that nothing shifted, and the comments already mark the phases well enough once the names are honest.

The edge cases are the ones already there, and a rename must not touch them. previousPortalSpot starts at Vector3.zero, so the first portal is also kept 4 units away from the origin. That is odd but it is the current rule and stays. The early return of null when no free hexagon is found keeps its place, so portals already swapped keep their new spots. I also notice that oldNeighbors is declared outside the portal loop and never cleared, so each iteration calls FindNeighbors again on every neighbour from earlier swaps. That probably deserves its own look, but changing it would alter behaviour, so it stays out of this rename and I will raise it separately.

Nothing outside the method should need to change, since all the renamed identifiers are locals. I still want to search the project for any other reference to these names, for example in comments elsewhere that mention list2 or the like, and update them if they exist.

A test should pin down that behaviour is identical. With a fixed random seed and a board with a few portals, the positions, IsSpawnPoint and PlayerId of every portal and swapped hexagon should match before and after the rename. The neighbour lists after the shuffle should also match. A case with no free hexagon should still leave earlier swaps in place.